The main window, the hall client and the room-hosting classes all keep their windows in static fields called `frm`, `frm1` and `frm2`. Which window a line refers to depends on which class it sits in, so `MainForm.frm` is an SG room while a bare `frm` in the main window is the hall window. In one click handler a local `frm` even hides the static field. This has already led to checks that test one window and act on another. Every shared window reference should have a name that says which window it holds, with behaviour unchanged.

Today the main form `frmBrarobexMain` holds the game hall in a static field `frm` of type `frmBrarobexClient.MainForm`. Nearly every handler first guards on `frm != null && !frm.IsDisposed` and then shows, hides, focuses, raises or drops `TopMost` on it. Other classes use the same short names for different things. `MainForm` has static `frm`, `frm1` and `frm2` for the SG, FC and MD room forms, the client's `MainForm` has `frm` and `frm1`, and `HallTabPage` exposes `frm`, `frm1` and `frm2`. A reader has to work out the declaring class every time. In the ROM upload handler a local `frmRomUploadManage frm` shadows the static field, and a comment exists only to warn about that.

The clearest sign of the cost is the handler that restores the room windows. It checks `MainForm.frm != null && !frm.IsDisposed`. The first `frm` is the SG room, but the unqualified one resolves to the hall window field. The names hide the fact that the null test and the disposed test are about two different windows. I am not changing what that condition does here, because this task is a pure rename. Once the names are distinct, that line reads `MainForm.sgRoom != null && !hallWindow.IsDisposed`, and the mismatch is plain. It is probably wrong, since it can dereference a null hall window, and it needs its own look afterwards.

I'm choosing a straight rename. The hall field becomes `hallWindow` and the room fields become `sgRoom`, `fcRoom` and `mdRoom`, matching the `FrmSGRoom`, `FrmFCRoom` and `FrmMDRoom` types. I considered leaving the fields and adding descriptive properties, or only qualifying each use with its class name. Wrappers would leave two names for one thing. Qualifying would not stop a future bare `frm` from binding to the wrong field. Renaming the declarations makes the compiler find every use. It also catches uses in files I don't have open, such as the `HallTabPage` members that `MainForm` and the client form both test.

I'll also rename the empty closing handler to `hallWindow_FormClosing` so it matches its field, and update the subscription in the game-selection path. There, the comment about `resizeMainForm` returning early while the field is null should name `hallWindow`. Once the static field is no longer `frm`, the local in the upload handler no longer shadows anything, so its warning comment can go. The local itself can keep its name.

The edge cases are about keeping behaviour identical. The recurring guards stay as they are, only with the field renamed: the null/disposed test, the drop-`TopMost`-and-send-to-back pattern before tab switches, and the hide calls in the advert and version handlers. Game selection should still create the hall window when it is missing or disposed, and otherwise call `closeAllRoom`, reload data and raise it. The tray minimise and restore branches should still hide or refocus it. I have to be careful not to rename any local `frm` that is not the static field. Any reflection or designer code that names these fields by string would not be caught by the compiler, so I'll search for the old names as text too.

Most of the checking is done by the build. If it succeeds with no remaining references to the old static names, every use has moved. A behaviour test, probably driven through the UI, should confirm three things. Picking a game twice reuses one hall window instead of creating a second. Minimising to the tray hides the hall and restoring brings it back focused. Switching tabs clears the hall's `TopMost`. The room-restore handler should be checked separately, since its mixed condition remains.